The module dock form no longer builds against the current shared libraries. It still uses context, form-type, output-type, object-type and label identifiers that no longer exist under those names. It also imports namespaces that are gone, unused, or that make names such as Module, Physical, General and ID_Label ambiguous. The form should compile again and keep working as before. Renaming a module should still refresh it, loading a project should still close it when its module is no longer there, each toolbar button should still open its child editor, and menu buttons should still enable based on the module's outputs.

The form registers for three broadcast contexts in its load path and reacts to them in OnRefreshElementStatus. On a module notification it rebuilds the GUI if the module is its own Element. On a project-level event it closes itself when Global.Instance.Project.Modules no longer contains Element. On an open-form request it switches to the matching form. ShowChildForm tests bit flags from TypeForm to pick a child editor. InitializeGUI_Menu enables buttons by asking the Physical output whether it has items of a given connection type. SetTitle and InitializeGUI_Physical pull formatted labels through ID_Label. All of these refer to members, NotifyModule, ProjectClosed, OpenFormSelected, the longer TypeForm names, TypeConnection, eTypeObject.Motion, TitleModuleX and PropertyX, that the current enums no longer define. So the file fails to compile.

The cause is a naming shift in the libraries, not a logic bug. I want to move each reference to the name that carries the same meaning today and leave the control flow alone. The contexts become Module_Changed, Load_Prj and Show_Form. The form flags become Formulas, Variables, Basket, Outgoing, Incoming_Data, Incoming_NoData and TemporalConditions. The labels become Module_i and Propery_i; the misspelling is in the enum, so I match it. Wherever a context or flag appears twice, in registration and handling or in the click handler and ShowChildForm, both sites have to change together. Otherwise the form subscribes to one thing and listens for another.

The output-type mapping needs the most care. TypeConnection is replaced by eOutputVariableType. Motor maps to Relay, RGB stays RGB, WHITE maps to PWM, and Led stays Led. The motion image comes from eTypeObject.Shade. These are the closest equivalents I find, but motion being driven by relays and white LEDs by PWM is an inference. I still need to check the enum definitions and how HasItems compares the byte value. Otherwise the estimation-motion or LED-pattern buttons may enable wrongly. The byte cast stays as it is, so the enum values must fit the same underlying type.

On the imports, I could fully qualify every ambiguous type at each use. That is noisier than a small set of alias directives for Module, Physical, General and ID_Label that pin each name to ObvaRo.Data.Project, ObvaRo.Data.Configuration and RendaLia. The namespaces EvvaRio.CustomControls.BaseData, EvvaRio.Enum, PriletixCPUDatastorage.Delegates, ObvaRo.Factory, the ProjectVelocity pair and RendaLia.Tools are probably either unused here or the source of the stale or conflicting names, so I drop them. TypeForm must still resolve from a remaining import after EvvaRio.Enum goes. I should confirm that, and that nothing else in the file needed those namespaces.

One comment mentions the old context name. That comment, about the rename broadcast, should say Module_Changed so it stays accurate. Rename still sets Desc, updates the title, saves, and then sends the change notice asynchronously. The form also receives that notice and rebuilds itself. That ordering is unchanged.

Testing comes first with a clean build. After that, a manual or UI-level check should cover several things. Renaming a module updates the title and rebuilds the GUI. Loading a project without the module closes the form. Each toolbar button opens its own editor and not a neighbour's. The estimation-motion, LED-pattern and LED on/off buttons enable only for modules with the matching output kinds. The property group header and window title show the module and channel names formatted correctly.